Several public options in the bulk operation's options region, namely the PostgreSQL insert and merge flags, the PostgreSQL binary import timeout, UsePostgreSqlGetInformationSchema2, UsePostgreSqlUnprepare, UseRowsAffected and ValidateNoDuplicateKey, keep their values in members whose names describe something unrelated, such as async execution, cancelation, pause state, debug mode, logging, case folding and schema caching. That makes the code misleading, and anything else that uses those members can read or overwrite the options' values. Each of these options should keep its value on its own and report back exactly what was last assigned to it.

Every one of these options follows the same setter pattern. It creates a binder, copies the incoming value into the binder's "2" property, stores that copy in a backing member, and adds the binder's Apply method to ActionCallbacks. The getter returns the backing member. The pattern works, but the backing members are wrong. UsePostgreSqlInsertOverridingSystemValue reads and writes UseAsyncExecution. UsePostgreOnMergeSqlInsertOnConflictDoUpdate uses IsCancelable, and UsePostgreSqlInsertOverridingUserValue uses IsPaused. PostgreSqlBinaryImportTimeout uses ExecutionTimeout and UsePostgreSqlInsertOnConflictDoNothing uses IsDebugMode. The information-schema and unprepare flags use UseEventLog and UseFileLog. UseRowsAffected uses IsCaseFolded, and ValidateNoDuplicateKey uses UseSchemaCache. Nearby options like UsePostgreSqlTimeZone and DisablePostgreSqlSpecializedCastForIdentity already use a value member that matches what they store.

The names are more than a readability problem. Any other code that reads or writes ExecutionTimeout, IsDebugMode, UseSchemaCache and the rest would see or change these PostgreSQL and validation options without knowing it. I don't yet know which of those members have other uses, and I need to check each one. Either way, a member called IsPaused should not hold an INSERT clause choice.

I'll give each option its own backing member named after the option. UsePostgreSqlInsertOverridingSystemValue and UsePostgreSqlInsertOverridingUserValue will get a Flag suffix, and the rest will get a Value suffix. That matches the convention the sibling options already use, and the same cleanup is going on in the other options files, such as AutoTruncateValue and IsReadOnlyValue. One alternative would be to keep the shared members and only rename them. That fails wherever one member still backs two concepts. Another would be to read the value back from the binder. But the binder is created fresh on each assignment and is kept only by the callback queued in ActionCallbacks, so the getter needs a stored member anyway. The binder copy, the callback registration and the order of those steps all stay exactly as they are. Only the member being read and written changes.

The new members have to be declared wherever the other internal state lives, and each must have the type the option exposes: bool for the flags and TimeSpan for the binary import timeout. Once nothing routes through the old members, I should find out whether they are still used elsewhere. If they are now dead, they probably can go, but I'd confirm first.

Defaults need care. If the old members were set somewhere before these options were assigned, for example a nonzero ExecutionTimeout, the getters used to report that value before any assignment. Now they will report the plain default, false or TimeSpan.Zero, until the option is set. That seems right for these options, but I want to check that nothing depended on the older starting value. Assigning twice still queues two callbacks, and the getter still returns the last stored value, not what the running operation holds.

Tests should cover a few things. Each option should return exactly what was assigned, including false after true. Setting one of these options must leave the others unchanged, and the reverse too, because the old pairing made them share members. Each assignment should still add exactly one entry to ActionCallbacks. PostgreSqlBinaryImportTimeout needs its own round-trip test with a non-default TimeSpan.